When the number-series picker is shown as a modal dialog, confirming with OK, Enter or a row double-click should close it exactly once with an OK result. Currently the closing logic can probably run twice, especially under Mono, which risks duplicate saves or errors.

Today the confirm handler and the KeyPress handler for Enter in Vyber_CiselneRady set DialogResult to OK and then call Me.Close() as well. For a form opened with ShowDialog, assigning DialogResult already ends the modal loop. The extra Close() probably sends the form through its closing path a second time, particularly on Mono. Many dialogs in the project do their saving or deleting in FormClosing or Closing, based on DialogResult, so running that path twice is risky.

I will keep setting DialogResult and call Close() only when Me.Modal is false. A modal dialog then closes through DialogResult alone, and a form opened with Show still closes. I prefer this to dropping Close() entirely, because that would leave a modeless instance open. The empty Esc branch stays as it is. The same guard goes into the other dialogs' OK handlers. A test should open the form modally, confirm with Enter and with the mouse, and check that the result is OK and the closing handler runs once. It should also check that a modeless instance still closes.